The extender rediscovery test in the KVM protocol tests is loose. After the extender goes silent and is found again, it only checks that 16 or 17 SET requests reach it, because an extra monitor send may happen when the extender goes inactive. That slack could hide a real duplicate or a missing send. I want the test to pin down exactly how many layout sends happen, and when.

Right now the test silences `first`, waits until `found[0].Active` is false, and only then attaches the `device.Log` handler that counts SETs and GET_REQUEST 7 lines for `first.Address`. The inactive transition sends the remote's monitor once more (UpdateMGSConfiguredMonitor), and that send may or may not have been logged before the handler is attached. So the sets count after rediscovery comes out as 16 or 17, and the test allows both with `Assert.InRange`. The nondeterminism comes from where the handler is hooked up, not from the protocol.

I'll attach the counting handler before setting `Silent` and going inactive. Then I'll wait until exactly one set has been counted, which is the inactive-transition send. That send finishes before the extender answers again, so resetting `sets` to zero with `Interlocked.Exchange` at that point is safe. After removing MgsSetup entry 1, unsilencing, and broadcasting, the test can require `sets` to equal exactly 16 alongside the 16 gets. Counting the extra send separately is better than widening the range, because it also checks that the inactive send really happens once.